Several methods in this score script declare local variables that are never read: three Rect values built while saving the high score, and a width taken from a measured label size. They produce compiler warnings and make readers wonder what they are for. The script should be free of them, with unchanged behaviour.

The method that saves the high score raises highscore when needed and writes it with PlayerPrefs.SetInt. In between, it builds endRect, currentRect and midRect, and nothing uses any of them. Later, after measuring the score label into vector, the code copies vector.x into middl, which is also never read. Constructing a Rect and reading Screen.width, Screen.height, width or height have no side effects, and neither does reading vector.x. So deleting these locals cannot change what gets saved or drawn. I am removing them outright rather than guessing at a layout they might have been meant for. The crash-screen code relies on endwidth, endwidthy and the existing y calculation.

The touch scripts get a similar tidy-up at the same time, reusing the local touch or mouse position instead of reading Input again. Once middl is gone, I still need to check whether vector has any other reader. If it has none, that is a separate cleanup. There is nothing new to test. A check should confirm that the high score is still stored after a crash and that the crash-screen labels land where they did before.